The pair-trading screen doesn't actually manage strategies. Add opens the editor but throws away what the user enters. Copy and Modify open an empty editor instead of the selected strategy. Start, pause, stop and delete go out as generic T0 strategy instructions keyed on the first leg's trade unit, not as pair-trading actions. The list is never loaded from the server and never reflects server-side changes. The screen should show the server's pair-trading strategies, send added, copied and modified strategies and the actions on them to the server, and stay current with its answers and pushes.

Today the three editor commands only call PairTradingWindow.Show with an editor type. Show returns a bool, and nothing reads it. No strategy is passed in, so Copy and Modify start from a blank strategy rather than SelectedStrategy. SendStrategyAction confirms with the user, then calls HttpChannel.T0SendStrategyInstructionAction with the strategy id and the trade unit of PairTradingLegList[0]. In other words, the primary leg's account stands in for the whole pair. Nothing in the constructor queries the server's strategies or listens for replies, so StrategyList has no way to fill or change.

The editor has to hand back what the user edited, so Show should return the edited strategy, or null on Cancel or close. Its copy of the incoming strategy also needs care. A plain JSON deep clone adds the copied legs to the two default legs the strategy's constructor creates. Deserializing with ObjectCreationHandling.Replace avoids that, the same way DoImport already does. With that in place, Add, Copy and Modify can share one helper. It shows the dialog, returns on null, and sends a pair-trading operation request. The operation is an update for Modify and an insert for Add and Copy, because a copy is a new strategy on the server. Actions go through a pair-trading action request that carries the whole selected strategy, so the trade-unit workaround goes away. HttpChannel needs QueryPairTradingStrategy, SendPairTradingAction and SendPairTradingOperation to convert these to the connection's proto requests.

I could update StrategyList myself after each send. I'd rather not. The server assigns the id and the status, and it may reject the request. So the list should be driven only by what comes back. The constructor creates StrategyList as a DispatcherObservableCollection, because replies probably arrive off the UI thread. It subscribes through MessageHub to NetData of a list of TRXPairTradingStrategy, then sends one query. That single handler covers the query's answer, the answers to operations and actions, and the server's pushes. UIClient presumably has to turn the incoming proto messages into that NetData. That part still needs a look.

The handler's edge cases: a rejected strategy only toasts its ErrorMessage and leaves the list alone. A removed strategy is taken out. An unknown id is added, and a known one is replaced in place. Replacing a row makes the grid drop its selection, so I read SelectedStrategy before the swap and restore it to the new object if it was the old one. A removal for an id that isn't in the list passes null to Remove. On an observable collection that should simply do nothing.

I'm deliberately not checking SelectedStrategy for null in Copy or Modify. Show already treats null as "start from a fresh strategy". Whether those commands are gated on a selection is a question for their CanExecute.

A test should go through HttpChannel on a logged-in client and read the replies off the connection. It should insert a two-leg strategy and expect a positive id with a suspended status. It should then send a resume action and expect a normal status. Finally it should query and find the strategy by id with the normal status, its name and its second leg's symbol intact. That last check pins the leg round trip.